The close button's Start method casts values that are already floats to float when it computes the orthographic half extents. This adds clutter and implies a type conversion that does not happen. The code should read cleanly, and the button must stay pinned to the same corner as before.

In Start, sWidth is computed as uiCamera.aspect times uiCamera.orthographicSize, and sHeight as orthographicSize. Each applies a (float) cast to its first operand, aspect in sWidth and orthographicSize in sHeight. Both Camera properties are already floats, so the casts do nothing. They also suggest the operands might be integers, which misleads anyone reading the positioning math. The rest of the code uses the half extents unchanged. It offsets the camera position by them to place the button at the top-left corner, then moves it inward.

I will drop only the casts and keep the expressions and variable names as they are. This matches the other small tidy-ups being made alongside, such as removing a redundant cast on lowestScore and a stray semicolon. There are no edge cases, because the arithmetic is identical. A test, or a quick check in the editor, should confirm the button still ends up at the same position for a given camera aspect and size.